Clicking the look-up icon that appears beside a grid cell does not open the cell's look-up. Pressing the browse key in the cell works: it calls the form's ShowCellBrowse with the cell's text editor. A click on the icon, either on its box or on its caption, should do the same thing for the grid the icon currently belongs to. Users expect the icon and the key to behave the same way. Without this, a mouse user has no working way to look up values from the grid.

ProcessCmdKey handles Global.KeyBrowse when the editing control has focus and showbrowse is set. It finds the form's non-public ShowCellBrowse by reflection, binds it as a Func taking a DataGridViewTextBoxEditingControl, and calls it with EditingControl. If that fails, it shows the message and falls through to base.ProcessCmdKey. The icon is a Galdenix.Button that the grid takes from the form's "Browse" control. On every refresh the grid sets the button's OnClick from the xetag "onclick" attribute. That click path passes the button itself to the named method, and no ShowCellBrowse accepts a button, so the click can never work.

My fix is to move the reflection call into a private CellBrowse method that returns true on success, or shows the error and returns false. The key branch will call it as the last part of its condition. That keeps the existing fall-through to the base class when the call fails. The button will then get Click handlers that call the same method. I prefer this to keeping the OnClick string and changing what the button passes, because only the grid knows its editing control. I will stop assigning btn.OnClick, so the old path cannot run as well and fail.

I attach the handlers only in the branch where the button is first fetched from the form, so they are not added again each time the grid refreshes. I attach them to both the button and its "BoxLabel" child, because a click on the caption goes to the label, not the button. I still need to confirm that every such button has a "BoxLabel" child; if one does not, the lookup returns null and the handler attach would fail. Several grids may share this one button. So each grid's handler acts only when OForm.XETag.Attribute(btn, "parent") equals the grid's Name, showbrowse is set, and EditingControl is not null. I also need to check whether clicking the icon takes focus and ends the edit, leaving EditingControl null before the handler runs.

A test should pin down four things. Clicking the icon or its caption while a cell is being edited calls ShowCellBrowse once with that editor. The browse key still does the same. A grid that the icon does not belong to does nothing on that click. A failing ShowCellBrowse shows one message, and the key then falls through to the base class.